In the LmStudioChatClient response handling, the deserialized LM Studio native API payload is held in a local named `combined`. Nothing is being combined, so the name misleads anyone reading the mapping into a ChatResponse. Rename this local to say what it holds, the native chat response, so the code is easier to follow. Behavior must not change.

Right now the method deserializes the response body into a NativeChatResponse and stores it in `combined`, throwing InvalidOperationException if the result is null. It then reads `combined.Output` twice: message items are concatenated into the assistant text and reasoning items into the reasoning string. ResponseId, ConversationId and ModelId come from `combined.ResponseId` and `combined.ModelInstanceId`, and `combined.Stats` feeds UsageDetails. The name `combined` suggests a merge of several sources, but this is just the single parsed native reply, so it makes the mapping harder to read. I'll call it `nativeResponse`. That matches the type name and stays distinct from the ChatResponse local already called `response`. A name like `parsed` would say less, and `result` could be confused with `response`.

This is only a rename inside one method. Every reference has to move together: the two Output filters, the three property assignments and the Stats pattern match. The `stats` binding, the Usage mapping and RawRepresentation = body stay the same. The comment about message versus reasoning items still holds. Existing tests that check text, reasoning, ids and usage from a sample native payload should pass without changes. No new test is needed beyond confirming it compiles and those tests still pass.